The encrypt/decrypt tool mishandles arguments and can lose data. Options are recognised by searching anywhere in an argument, so a file name such as "-input:my-key.bin" can also be read as a key, salt or other option and silently change the run. Worse, with several iterations the input file is deleted after the first pass. If a later step fails, for example because the output file already exists, the user ends up with neither the original nor a finished result. Each option should be read only from its own flag. The input should survive any failed run, and an existing output file should stay untouched.

Right now the argument loop tests each argument with `Contains("-crypt")`, `Contains("-input")`, `Contains("-key")` and so on. The checks are independent `if` blocks, so one argument can match several of them. Any path or value that happens to contain one of those substrings overwrites another setting. "-input:a-salt.bin" sets both `strInput` and `strSalt`. Each block then takes everything after the first colon. Matching on the flag together with its colon at the start of the argument, as in `StartsWith("-key:")`, gives each argument exactly one owner. The extraction code can stay as it is. I keep the colon in the prefix so that "-keyfoo:x" does not count as `-key`.

The worse problem is in the iteration loop. On `strIterationsLoop == 1` the code deletes `strInputFile` straight away. Every later pass, and the final move of the last intermediate file to `strOutput`, runs after the user's original is already gone. If any of those later steps fails, the input cannot be recovered. A likely trigger is an output path that is already taken. I still want to confirm exactly where "This file cannot be encrypted" comes from.

I could try to guard each later failure point, but the simpler rule is to delete the input only once everything else has succeeded. So the intermediate handling becomes `strIterationsLoop > 1`: remove the previous numbered file, and on the last pass move the final numbered file to `strOutput`. Then a separate check on `strIterationsLoop == strIterations` deletes the input after that move. When `strIterations` is 1, the second condition holds on the first pass, so the input is still cleaned up. A failure that stops execution before the last pass, or during the final move, now leaves the input in place. Leftover numbered intermediate files may remain after such a failure. I am not addressing that here.

The existing test is named after keeping the encrypted file. It should be renamed to say the input is kept, and it should get a new case. First, round-trip data through encrypt and decrypt into out.bin. Then write "taken" to taken.bin and encrypt out.bin to taken.bin with two iterations. The test should assert the error message, that out.bin still holds the original bytes, and that taken.bin still reads "taken". The byte-equality check on the decrypted output relies on the decrypt routine returning a buffer trimmed to the actual decrypted length. That is handled in the cipher code, not here.